The Python plug-in still refers to the old `Lv` helper library: its settings form uses `Lv.UI.Select`, and the runner uses `Lv.IO` and `Lv.Process`. Those names now live under `Cylatra`. The plug-in should build against `Cylatra`, so it can be loaded and run by the host again.

The designer code for the Python plug-in's settings control creates `select1` as `Lv.UI.Select` and declares the field with that type. Elsewhere in the plug-in, the JSON parameter file is written through `Lv.IO.SaveFile`, and the script is started through `Lv.Process.StartProcess`. The helper library now exposes the same members under the `Cylatra` namespace, so every `Lv.` reference has to change. I am only renaming; nothing in the control's behaviour should change. Keeping a namespace alias instead would hide the dependency and leave the designer code inconsistent, so I'd rather rename it directly.

In the designer, both the field declaration and the `new` expression must change together, or the file won't compile. The sibling runner file changes the same way. The PHP plug-in probably has matching references that still need a look. A test should open the Python plug-in's UI through the host and check that it builds and shows. It should also run a script and confirm the output comes back.